Attendance punch times are uploaded to RalnoDex with a hard-coded +05:30 offset. Machines outside India end up sending wrong instants. Each punch should carry the offset that actually applies on the machine. The timestamp text also should not depend on the Windows culture settings. When the server can't be reached, the failed request should not leave a network response open.

The upload builds its JSON by hand. Each punchTime is formatted with "yyyy-MM-ddTHH:mm:ss+05:30", so the offset is literal text and has nothing to do with the machine's time zone. The call also passes no culture, so under some cultures the time separators or the year could come out wrong. I'll use the "zzz" specifier with CultureInfo.InvariantCulture so the offset comes from the DateTime itself. If PunchTime's Kind is Local or Unspecified, zzz gives the local zone's offset at that date, which also handles DST. If the Kind is Utc it would still print the local offset, so I should check what Kind the device reader produces.

The existing test expects a literal "+05:30", so it has to compute the expected offset, probably via new DateTimeOffset(logs[0].PunchTime).ToString("zzz"). Separately, the WebException catch in the connectivity check returns an error but never closes webEx.Response, which can hold a connection. I'll close it when it isn't null.